Two problems in the locator setup. When DOI checking is on, the locator radius is drawn again on every pass, so a continuing run drifts to a different radius. It should be drawn once, before the first tick. Separately, the locator placed at (395, 400) gets the wrong starting angle.

On every pass, whether or not Check_DOI is set, the code reseeds a Random from the whole part of DegreeOfIrregularity times ten. It then draws LocatorRadius from a range whose bounds are built from the current LocatorRadius itself. On a later pass the lower bound is the value drawn last time, and the upper bound scales from it too. So the radius probably keeps creeping upward across ticks instead of holding steady; only DOI 0 is a fixed point, because [R, R+1) returns R. I will gate the draw on counter == 0, so it happens once before the first tick and a continuing run keeps that value. I prefer this to reading from a stored base radius because it leaves the seeding and the range formula untouched. I will also update the comment to say this.

Separately, the locator at (395, 400) is built with sangle5, which is probably a copy slip from the previous case. It should use sangle6. A test should confirm that, with DOI above zero, LocatorRadius after several ticks equals the value after the first tick, and that this locator gets sangle6.